The printer settings form in JalnoTra is hard to read because of meaningless names. Path1 and Path2 hold the manufacturer list file and the printer model list file. DoAction keeps a flag called needClose that actually records whether the port was already open. The edit-list dialog reports a save through a property called IsC. A local called dd holds the model codes read from the INI file. I want these renamed to say what they hold, without changing behaviour, so the next person can follow the code without working out each name first.

The form builds three file locations in its constructor from BaseLogger.GetWriteableAppDataPath(). SaveFilePath points to "SaveInfomation.txt", Path1 to "Manufacturer.txt" and Path2 to "PrinterList.ini". Path1 feeds ReadTextToCtlByLine to fill cmbFactoryInfo, and it is also passed to FormEditList when the manufacturer list is edited. Path2 is the INI file that cmbFactoryInfo_SelectedIndexChanged reads with ReadIniData under the selected manufacturer's section and the "PL" key. It is also passed to FormEditList with IniSection and IniKey set. I have to look at the call sites to learn which path is which. That is the problem: the names carry no meaning.

I rename Path1 to ManufacturerFilePath and Path2 to PrinterListFilePath, matching the file names they end in. In the selection handler, dd becomes modelCodes. It holds a comma-separated list of model codes that is split into cmbPrinterName's items. The list of model codes is labelled MyResources.PN, and a comment names it as the model code. I keep strArr and the loop as they are.

needClose in DoAction is the worst of these names. It holds printer.IsPortOpen, and the port is opened only when it is false, so a true value means the port was already open. That is the opposite of needing a close. I rename it to wasOpen so the condition reads "if not wasOpen, open the port". I don't change the logic. Whatever later code in DoAction branches on this flag, presumably to close the port only if this call opened it, keeps the same truth value, because only the name changes. I still need to check the rest of the method for every use, so none is left under the old name.

IsC on FormEditList is a public property in another class. Its doc comment says "the user saved the changes", and it is set to true right before Close() in the save path. Renaming it to IsSaved means changing that class's declaration and assignment along with both readers on this form: the printer-list edit and the manufacturer edit. Each reloads its combo box only when the flag is true. I am also cleaning up similar names in other files: a load handler still named after a secret-key form, parameter l1 in DownloadUserFont, scratch byte arrays, and counters in the download code. All of these are pure renames.

An alternative is to leave the fields alone and add comments. But the fields are used in several methods, and a comment at the declaration doesn't help at the call sites. Renaming fixes the meaning everywhere at once. I keep SaveFilePath as it is, since its name already fits.

No behaviour should change, so the build is the main check. Every reference to Path1, Path2, IsC, needClose and dd must be replaced, or compilation fails. IsC is public, so I should search the whole solution for other readers of FormEditList. A useful manual check: edit and save the manufacturer list and the combo box refreshes. Cancel the dialog and it does not. After choosing a manufacturer, the model combo box fills from the INI entry. Running DoAction with the port closed still opens it as before.